The frame-building method that turns a, b and the optional array c into a frame keeps a local holder `d` whose only job is to carry the framed result back to the caller. Please tidy the method so the code reads more directly, with no change to what any caller receives.

Right now the method declares `byte[] d` up front. In both branches it assigns `d = dateAdd(conCmd)` and then immediately returns `d`. When c is not null, conCmd is sized c.Length + 2, holds a and b, and has c copied in at offset 2. When c is null, conCmd holds only a and b. Neither branch reads `d` again, so the variable adds nothing beyond an extra name to follow.

I'll return `dateAdd(conCmd)` directly in each branch and drop the declaration. I could also merge the two branches by treating a null c as an empty array. That would be a separate restructuring, though, so I'll keep the if/else as it is. Behaviour stays the same, including for a null c and a zero-length c. A simple test should check the exact bytes returned for a null c and for a non-empty c, before and after the change.